In the camera-script execution helper, the first parameter is named `sArgName`, but it is actually the executable to launch, not an argument. This misleads callers and readers. The parameter name should describe its real purpose, and the output-reading loop could be a little tidier, with behaviour unchanged.

`ScriptsExecute` passes its first parameter straight to `ProcessStartInfo` as the file to start. The arguments string is built separately from `steps` and then trimmed. Calling that first parameter `sArgName` suggests it is an argument, which is wrong and makes calls hard to read. I am renaming it to `fileName`, matching the role `ProcessStartInfo` gives its first constructor argument. Only the parameter's name changes, so callers passing it positionally are unaffected. Any caller using a named argument with the old name would break, though, so that still needs a look across the project.

While I am here, the read loop builds a temporary `str` only to append it to `result`. I am folding that into one append. It still adds "\r\n" after each line until `EndOfStream`. This is cosmetic, and output stays identical. A test should confirm that a known script's multi-line output comes back line for line with CRLF endings, as before.